Joining a running tournament from the active tourney list reaches the server, but the table does not open. Even when it does, it behaves like a cash table. The info button shows cash-table facts and not the tournament's standing and prize pool. Settings offer auto post blind as a choice. The hand history opens a hand the player is still in. A tournament table should show the tournament's info, lock auto post blind off, and hold back hand details until the hand ends.

Today ShowTable casts its argument straight to a GameTable. When a running tournament's table arrives as the server's facts (tableid, TourID), it is not a GameTable, so it never opens as a tab. The GameTable view has no idea it belongs to a tournament. OnBtnTableInfo always builds a GameTableInfoPopup. OnBtnSettings always passes false for the tournament flag. OnBtnHandHistory always opens PlayerHandHistory with IsTourney false. The view model also never tells ModCommon the current hand number or whether the player holds cards, so the history has nothing to go on. I will look the table up in ModCommon.ActiveGameList by tableid, or create it there with the tournament id, rather than add a separate open path. That keeps one table per id. The view branches on whether TourneyId is set: TourneyInfo gets MyRank from Facts[12], and settings and history get the tournament flag. DEAL records TableCurrentHandNo and IsPlayerHasCards = 1, and HANDEND clears it to 0. The history logic that reads these flags probably still needs a look.

The new test should pin down the whole flow. Joining opens the "Night Owl" modal. Table info calls GetTourneyInfoData and shows position 1/1 and prize pool 800. Settings show auto post blind off and disabled. While dealt in, the history calls GetTourneyHandHistory but not GetTourneyHandDetailsData. After a fold and confirm, it opens hand 7001 for TID#504 with 2 rows. The join test should also assert JOINTABLE and that the modal appears.